The button-state enum member for an invisible button is named `Hide`. That reads as a command rather than a state, and it does not match its neighbours (`Normal`, `Hot`, `Pressed`, `Disabled`). It should be a descriptive adjective so renderer code reads consistently. Drawing behaviour must not change.

Today `DrawButtonBackground` returns early when the state is `DockPanelButtonState.Hide` or `Normal`. It fills the background for `Hot` and `Pressed`, and draws only a border for any other state. Its doc comment repeats the `Hide` wording. The problem is purely one of naming: every other member describes how the button looks, while `Hide` sounds like an action. I'm renaming the member to `Hidden` in the enum itself rather than adding an alias. An alias would leave two names for one state, and since the enum is internal, no outside callers depend on the old name.

In this method I'm swapping the comparison and the comment wording, and leaving the logic untouched. Hidden and Normal still draw nothing, and the border still uses Width-1 by Height-1. Every other reference to the old name in the renderers and controls probably needs the same update, and the compiler will flag any I miss. A test should pin down that a Hidden button still draws no background.